Editor-side code (for example, features that decide how pins, links and control points are shown or handled) needs two facts about the last compilation. It needs to know whether a model element such as a pin is unused. It also needs to know whether the node fragment a pin belongs to actually runs. Today each caller has to dig through symbols for this. Link-moment checks also cannot be called fluently on a link. Expose these answers as simple reusable queries.

Right now IsOnSameMoment is a plain static that takes two ILinkSymbols, so callers must write the class name. I'm making its first parameter `this` so it reads as link.IsOnSameMoment(other). That matches the new IsOnOuterMoment extension in LinkSymbolExtensions and GetControlPointKind becoming an extension on Alignment. The behaviour stays the same. Next to IsPatchPin I'm adding IsCurrentlyUnused on VL.Model.Element. It null-propagates the element and checks whether GetSymbol() yields a symbol with IsUnused true, so a null element or a missing symbol both give false.

The fragment question is harder. Unused fragments and unused operations are left out of the target code, so a pin can look fine and still never execute. ComputeIfFragmentOfPinGetsExecuted resolves the pin's IPinSymbol and its parent INodeSymbol. It finds the first fragment whose Inputs or Outputs contain that symbol and returns whether both the fragment and its Operation are used. A pin with no symbol, a non-node parent such as a patch pin, or no matching fragment gives false. Tests should cover an unused fragment, an unused operation, a patch pin and an unresolved pin. I assume a pin sits in one fragment at most; if it can sit in several, only the first match counts, which needs a look.